This sketch command no longer builds because it uses enum members that don't match the project's current enums: the Fillet Type default and the operation type it reports after running and undoing. It should compile again, default to no fillet, and report a geometry change.

Right now the FilletType parameter defaults to IwVertexFilletType.Sharp. Execute builds its GeomCommandExecutionResult with GeomOperationTypes.Change, and Undo returns GeomOperationTypes.Change after restoring the sketch through UpdateSketchFromUndoStream. Neither member name matches what the enums appear to offer now. Neighbouring commands are being moved to names like Geometry, Topology and None in the same way, so this is a naming fix and not a change in behaviour. For the fillet default I'd use None, since a sharp vertex with no rounding is probably what None means. For the operation type I'd use Geometry, because the command edits sketch geometry. I won't combine flags the way some of the SubD commands do.

Execute and Undo have to report the same value, otherwise redraw and invalidation after an undo could differ from what happened after execute. I still need to check whether any saved dialog defaults or documents store the old fillet value by name, because a stored "Sharp" might not load. A test should confirm three things: the command builds, FilletType defaults to None, and both Execute's result and Undo's return value are Geometry.